When a prescription is opened for a visit, the page already shows the patient's UHID, name, age and sex, but not the ABHA number or ABHA address recorded for that visit. Those two values need to reach the prescription so the care-context link can use the patient's ABHA identity. Right now they are left empty on this page.

This action already runs a query joining tblreception_detail to tblreception on repid, filtered by the visit id. That query selects t.abhanumber (aliased pancard) and t.abhaaddress (aliased voteridcard), but the values are never read. Only Patientname, patinetage and sex go into locals, and from there into ComPatientName, ComAddress and Comsex on the Priscription object. The other prescription controllers are getting a small helper that queries tblreception_detail again for these columns. Here I don't need a second round trip: the row is already loaded, so I can read pancard and voteridcard from the same DataSet. I'll add an Abhaaddress local next to the others, store the number in abhanumber, and copy both onto ABHANumber and PreferredAbhaAddress with the other fields. I still need to confirm that abhanumber is declared and in scope at both points where it is used, since I'm only declaring Abhaaddress myself.

For edge cases: if no row matches, or the columns are NULL, the values should end up empty rather than throwing. The existing catch may still swallow failures silently. A test should check that, for a known rep_detailid, the prescription model carries exactly the stored ABHA number and address, and that both are empty when the visit has none.